In the match-repair code, the local variable holding the source-span tokens is named `tokens2`. It sits next to a separate `tokens` variable, so it is easy to confuse the two when reading the later feature-index comparison. Rename it so its purpose is clear. Behaviour must stay exactly the same.

In this method, `tokens` is reused, first for the tokens inserted into `modifiedSegment` and then for the target span taken from `matchDetails.Target.Tokens`. Alongside it, `tokens2` holds the range of `matchDetails.Source.Tokens` starting at `mspan.StartIndex` with length `mspan.Length`. That range is appended to `modifiedSourceSegment`. Much further down it is passed to `SubsegmentUtilities.GetFeatureIndicesOnly` to produce `idChangeIndices`, which is checked against `srcIdChangeIndices`. At that point a reader has to scroll back to work out whether `tokens2` is source or target, and the bare numeric suffix invites mixing it up with `tokens`.

I'll rename it to `sourceSpanTokens`, which matches the "Build a test source span" comment. I'll leave `tokens` itself alone. It is reassigned on purpose, and renaming it would widen the change past the confusing name. Only the declaration and its two uses need updating. I should search the method for any other reference to `tokens2` so nothing is missed. No behaviour changes, so existing match-repair tests should pass unchanged and a successful build is the main check.